Call sites of the phase display-delay resolver disagree on the name of its preview argument: one passes it as "include fine preview", another as "apply fine residual". The flag should have one consistent name that says what it does, so every caller reads the same and the project builds cleanly.

Every caller here passes false for this flag, because taps and the display-delay checks must be built against the display delay without any pending fine preview. In this file, the FIR export path passes the flag as includeFinePreview. Elsewhere, callers pass it as applyFineResidual. With named arguments, those call sites cannot all match one parameter name, and the "residual" wording also hides what the flag really controls, which is the pending preview. I am settling on includePreview for the parameter and every call site. Positional false would compile, but it would lose the meaning the comments rely on. The behaviour should stay the same: each call still excludes the preview.

Other call sites of ResolvePhaseDisplayDelayMs, probably in further files, need the same rename. The same cleanup also aligns the SweepTrebleWarningDisplayHelper.Input member names with what they hold, for example AlignmentCorrelation and MeasureSweepQuality. A test should confirm that the FIR export delay and the phase-chart compensation delay still equal the resolved delay without the fine preview.